The factory that picks an outgoing P5 transport message subclass branches on bare numeric tran_type codes such as 1001, 2002 and 6002. Nobody can tell which transport each number stands for without looking it up elsewhere, and a wrong number would go unnoticed. The branches should name the transport types so the mapping is self-documenting, with no change in behaviour.

Right now the factory compares tran_pack_type against literal integers. 1001 yields RCP5OutKycTranMessage. 2002 or 3002 yields RCP5OutDeltaTranMessage. 4002 yields RCP5Out5930TranMessage, 5002 yields RCP5OutAzvTranMessage, and 6002 yields epvv_workflow.RCP5OutRFoivMessage. Any other code, 0 included, leaves result null. The numbers carry no meaning at the call site. The EDocP5TranType constants (P5_TRAN_KYC_OUT, P5_TRAN_DELTA_KLIKO_OUT, P5_TRAN_DELTA_F310_OUT, P5_TRAN_CB5930_OUT, P5_TRAN_CBAZV_OUT, P5_TRAN_RFOIV_OUT) are the natural names, so I will compare against those instead. I am not switching to a switch statement, because the sequential ifs and the null fallthrough are the established pattern and the point here is naming, not restructuring.

The risk is a constant whose value differs from the literal it replaces. I still need to confirm that each EDocP5TranType member equals 1001, 2002, 3002, 4002, 5002 and 6002 respectively. I also need to confirm the comparison compiles against tran_pack_type's type. If EDocP5TranType is an enum and tran_pack_type is an int, a cast would be needed, so I should check how the type is declared. A test should pin each code to its subclass and confirm that an unlisted code and 0 still return null.